The test scene's card checks still assume the seed holds five level-1 cards, but the seed now carries a sixth card, 106, at level 20. The expected card list should include it, so the test keeps matching the seed and does not fail or mislead.

The test loads cards and items, requests the equip list, and then asserts that PlayerInfo.Card returns base card IDs 101 through 105 in that order. It also checks that the first card is at level 1 with a LevelMax of 5. The comment claims that every seed card is at level 1. The seed now adds card 106 at level 20, so the ID sequence assertion no longer matches, and the comment is wrong. I extend the expected sequence with 106 and reword the comment to say the last card is at level 20. I don't loosen the check to a prefix or a count, because an exact ordered list is what catches seed drift.

The checks on the first card still hold, since card 101 stays at index 0 and level 1. I leave them as they are. A level-20 card probably calls for its own assertions on level and derived stats from Tm_card, rarity and personality. Those belong wherever the seed's stat expectations live, which still needs a look. Login now fetches player data itself, and SceneHuntSelect routes scrap through the equip scene. I should confirm that the Request helpers in this test still reflect that flow.